In ArrowController, the local array that holds every object tagged "Hud" is called `targets`, right next to `currTarget`. That makes it read like a filtered list of objectives, when it is really every Hud-tagged object. It should be renamed to say what it holds, with no change in behaviour, as part of a wider naming cleanup.

The closest-target loop takes every object tagged "Hud" into a local named `targets`. It measures each one's distance from the player, looking the player up again if it is still null, and keeps the nearest one under 1000 units in `currTarget`. The existing comment already points out that the objectives argument is ignored. Because of that, the name `targets` misleads: it suggests a chosen set when the array is just every Hud-tagged object. Renaming it to `hudObjects` ties it to the tag query, and `currTarget` keeps the word "target" for the one actually picked.

This is a rename only. The declaration, the loop bound and both index uses change together, and the comparison, the 1000 limit and the player lookup stay as they are. The same pass renames `k`, `targetRotation` and `originalPosition` elsewhere for the same reason. Because the variable is local, nothing outside the method needs a look. Existing behaviour is the thing to pin down: the nearest Hud object is still picked, and `currTarget` is unchanged when none is within range.